Several names in the receipt and member forms are misspelled or say nothing about what they hold. Examples are a data-collecting helper called "Colect…", a field loader called "LoadFileds", and a citizen-card property missing a letter. There is also a generic `_int`, and a discount variable is named as if it were the amount to pay. These names make the code harder to read and invite mistakes, especially in the discount arithmetic. Please rename them to correct, descriptive names throughout, so that behaviour stays exactly as it is today.

In this receipt form, the method that gathers values from the user control before `MySQL_DB.InsereNovoRecibo` is called `ColectDataFromUserControl`. That misspelling also appears in a sibling receipt form. In the payment grid loop, the resolved payment-type id lands in a local named `_int`. That name hides why the value has two sources: `int.TryParse` on the cell value, and otherwise a lookup by `Nome` in the `TipoPagamento` data source. In `txtTotalDesconto_TextChanged`, the value parsed from the discount box is stored in `_db_val_total_pagar`, so the line computing `_db_valor_pagar` reads like "total minus total to pay". That wording makes a correct subtraction look wrong.

My fix is purely lexical. The helper becomes `CollectDataFromUserControl`, and its call site in the save path changes with it. The local becomes `_tipoPagamentoId`, and the discount local becomes `_db_val_desconto`. I keep the existing underscore-prefixed local style instead of switching conventions, because mixing styles in one file would add noise. The other forms get the same treatment: `LoadFileds` becomes `LoadFields`, and the PDF output path `filename1` becomes `combinedFilename`. The `_socio` property `NumeroCartaoCidado` becomes `NumeroCartaoCidadao`. That one is a public member, so its declaration and any other users probably need updating. If it maps to a database column or is serialized by name, I still need to check that mapping.

Behaviour must not change. The parsing keeps `Replace(".", ",")`, unparseable text still counts as 0, and the output still uses the `{0:0.00}` format. A useful test enters a total and a discount and checks that `txtValorPagar` shows total minus discount. Another test covers the payment type on both paths: a numeric cell value and a name-only cell value. A final test confirms that saving a member still round-trips the citizen-card number.